The GL Journal window never runs its load and closing code. When it opens, its saved position is not restored. When it closes, it is not dropped from the main window's list of open forms and its layout is not saved. Both should happen on every open and close.

In frmGLJournal, OnFormClosingSaveLayout and InitializeFormContents are plain private subs with the right event signatures, but nothing is wired to them. The Load body begins with WorkspaceHelpers.RestoreFormLocation(Me), and the closing body removes the form from My.Forms.frmMDI.mFormList. Because neither sub runs, the position is never restored and the form stays in mFormList after it closes. The likely cause is that the designer-side wiring was dropped. The sibling forms frmGLJournal_edit and frmGLJournal_query have the same fault and need the same fix.

Adding Handles Me.Load and Handles Me.FormClosing is the convention the project already uses and keeps the wiring on the method signature. AddHandler in the constructor would also work, but it risks double subscription if a designer hookup still exists somewhere, so I should check for one. A test should open and close the form, confirm the restored location, and confirm the form is no longer in mFormList afterwards.